The chart data arrives from the web service as comma-separated number text. When the machine's culture uses a comma as its decimal mark, as German does, the planet degrees, latitudes, distances and speeds come out wrong or fail to parse. Any failure inside the chart-data routine is then swallowed, so the caller cannot tell that the positions were never computed. Charts should read the same under every culture. A failed fetch or parse, such as an unreachable service, should reach the caller and not disappear silently.

The routine splits four comma-separated strings, for degree, latitude, distance and speed, and runs each piece through Convert.ToDouble with no format provider. That parse uses the current thread culture. Under de-DE the dot in text like "123.456" is taken as a group separator, so the value is read wrong or throws. Both try blocks in this class also end in an empty catch (Exception ex). A bad parse or a WebException from the service is dropped silently, PlanetDegreeCalcFlag stays false, and nothing tells the caller.

I'll pass CultureInfo.InvariantCulture to each of the four conversions. The service text is a wire format, not user input, so it should not depend on the user's locale. Setting the thread culture around the call is the other option, but it is broader and leaks if something throws. For the catches, I'll rethrow with a bare throw so the stack trace is kept, and drop the unused ex variable. The second block, the one that clears InitReq, gets the same treatment: swallowing there hides the same kinds of failure. Callers that relied on silence will now see exceptions. That is the intent, though the call sites probably need a look to make sure the UI handles them.

A test should compute a chart under the default culture, set the culture to de-DE, reset PlanetDegreeCalcFlag, and recompute. The Moon's degree should match to many decimal places. It should then point the service URL at an unreachable address and assert that a WebException surfaces and the flag stays false. It must restore the culture and the settings afterwards.